The data tests cover saving bookings and concurrency conflicts, but not two behaviours the office relies on every day. One is that an unpaid reservation shows up in the outstanding list for its arrival day. The other is that attaching an invoice record to a reservation gives it the next invoice number and advances the counter in the settings. We want both covered so a regression is caught before it reaches billing.

The existing test class builds bookings through a helper named SaveBooking, works through a UnitOfWork opened on the test connection string, and already checks that a concurrent edit throws DbUpdateConcurrencyException. I want two more database-backed tests in the same style. The first saves a booking and opens a fresh UnitOfWork. It queries OpenstaandeReserveringen, filtered on a single day with DbFunctions.TruncateTime on Aankomstdatum, and asserts the saved ID is among the results. Truncating matters: if Aankomstdatum carries a time component, a plain equality would miss the row. The test also runs the date filter the same way a day-based report probably would, so LINQ-to-Entities has to translate it. That needs System.Data.Entity imported. I'm assuming SaveBooking gives an arrival on 2027-07-03; I still need to confirm that in the helper. I use a Guid in the name so the booking doesn't collide with data left over from earlier runs.

The second test reads VolgendFactuurnummer from Instelling first, then attaches a new FactuurNummer to the reservation and commits. It reads the reservation back with AsNoTracking so the value comes from the database and not from the change tracker. It asserts that Factuurnummer equals the captured value and that the counter is now one higher. Because the tests share one database, running them in parallel could move the counter between the read and the commit. That risk is worth keeping in mind.